The share overlay that the replay screen builds uses two text fields called shareText1 and shareText2. One holds the player's distance and the other holds the car name, but the names don't say which is which. Anyone changing the layout has to trace back to the createText calls to tell them apart, and that gets confusing in the part where the car name is placed after the distance and shrunk when it is too long. I want the two fields named after what they show. The overlay's behaviour and layout must stay exactly the same.

Today the replay screen creates shareText1 from the displayed player distance, formatted with "n0". It sets its x from leftBorder plus 40 and its y from the bottom frame's position and scale, and parents it to _shareOverlays. It then creates shareText2 from currentCarName and places it along slantForward, offset by the first field's width plus a 50-unit gap. If shareText2 is wider than 75% of rightBorder, its scale is set so the name fits within that. The numbered names force the reader to remember which field is which. That matters most in the positioning expression and the width check, where both fields appear together.

I'm renaming them shareDistText and shareCarNameText. Every use is local to this method, so the rename doesn't touch any other code. I'm not putting the two fields into an array or pulling them into a helper, even though creating and parenting them looks similar. The second field is placed relative to the first and has its own fit rule, so keeping two clearly named locals reads better. The existing comments about the slanted baseline and the 75% shrink stay and should now read more naturally. The same tidy-up elsewhere in the screen base and level select drops redundant casts and temporaries, and it doesn't change behaviour either.

Nothing should change at runtime. A test, or a visual check of the share overlay, should confirm three things. The distance text stays at the same x/y with z reduced by 25. The car name still sits 50 units past the distance's width along slantForward. A long car name still scales down to exactly 75% of rightBorder while a short one keeps its scale. I also need to confirm that no reference to the old names remains in the method, or the build will fail.